The comments in the shared test fixture for the 003 tests point to things that are no longer right: the class summary sends readers to a FIXTURE.md in the brief, and the culture comment names a start script by an outdated name. The comments should describe the fixture on their own and name the correct start script, so readers aren't misled.

The TestDb fixture sets up a fresh install in its own registry and a temp install folder, lets the program's own creation code make both databases, and answers every modal window on the test thread with a timer. Its summary says all this is described in FIXTURE.md of the brief, which readers probably can't find next to the code. It is cleaner for the summary to stand alone with the same description and no outside pointer. The comment above the culture setup says 003 runs with LANG=de_DE.UTF-8 via scripts/start-003.sh. The script that sets LANG is now scripts/start.sh, so the comment should name that.

Only comments change. The explicit de-DE assignment to DefaultThreadCurrentCulture and the current thread stays as it is, so behaviour does not move. I should still check that scripts/start.sh really exists and sets LANG, and look for other comments or docs that still name start-003.sh or FIXTURE.md. No new test is needed because nothing the tests run depends on these comments.